In the taxi flow, the locals that hold the spawned vehicle's view and the driver behaviour are named view2 and behaviour2. The names say nothing about what they hold, which makes the driver setup hard to follow. They should get descriptive names, with no change in behaviour.

The flow sets itself on runtimeTaxiDriver. It then takes the VehicleViewMecanim component from instantiateVehicle. If the driver's humanoid view exists, it builds a DriverBehaviorDescription pointing at that vehicle view, queues it on the BehaviorController with SetNextBehavior, and applies it. The names view2 and behaviour2 hint at a first view and a first behaviour that do not exist in this scope. I am renaming them to taxiView and driverBehaviour. The same kind of renaming is going on in sibling AI files, where flag, prof2 and text become canAct, chosenProf and jobInfo.

I am keeping this a rename only. I am not touching the null check on the humanoid view or the failure path the comment describes, since reworking those would mix a behaviour change into a readability change. Both names are method-local, so no other code refers to them. A test would only need to confirm that the taxi driver still receives a driver behaviour bound to the instantiated vehicle's view.